The scanner page in the DraviRia views does not respond when the shared submit-UPC view model fires its camera events. Toggling the flash, flipping the camera, showing or hiding the camera preview, and starting or stopping the camera session do nothing on the page. The page should react to these events while it is on screen. It should stop reacting once it is navigated away from, so handlers do not build up across visits and a page that is off screen does not touch the camera.

The page already has handlers for the camera: OnTogglePhoneFlash, OnToggleCameraFlip, OnToggleCameraVisibilityChange, OnToggleCameraVisibilityChange2 and OnToggleCameraSession. Its appearing override currently only sets the Android soft-input mode to Resize, so nothing ties those handlers to the events on BaseSubmitUPCPageViewModel. Those events are accessed through the type name rather than through an instance, which suggests they are static. I'll confirm that when I open the view model. If they are static, any subscription outlives the page, so it needs a clear lifetime.

I'll subscribe in the appearing override and unsubscribe in a new OnDisappearing override. I considered subscribing once in the constructor, but static events would then keep every page instance alive and fire on pages that are no longer shown. Before each += I'll do a -= for the same handler, because appearing can run more than once without a matching disappear. Removing a handler that isn't attached is harmless, so this never leaves a duplicate. I'll only subscribe when BindingContext is not null, because before the view model is bound there is nothing that should drive the camera. OnDisappearing will call base first and then detach all five handlers unconditionally, which is fine even if they were never attached.

Tests should check three things. Each event reaches the page exactly once after several appear and disappear cycles. No handler runs after the page has disappeared. Nothing is subscribed when BindingContext is null at appear time. I should also check whether other pages subscribe to the same static events, since they all share a single invocation list.